The foreach loops in the code-loading routines copy each item into a separately declared outer variable (for example oRow_loopVariable into oRow, and oRowView_loopVariable into oRowView). This makes the loops noisy and harder to read. I want these loops written idiomatically, with the loop variable used directly and the unneeded declarations gone. Loading must behave exactly as it does today.

Today LoadExisting declares DataRow oRow up front and then, inside foreach over oMyData.Rows, assigns oRow_loopVariable to it before building each ACode. The category path does the same with DataRowView oRowView and oRowView_loopVariable while it walks oView. The outer variable only mirrors the iteration variable, so I can name the foreach variable oRow or oRowView directly and delete the outer declarations. Each loop body stays as it is.

One trap: the category method still declares a method-level DataRow oRow, and it is probably used with the Rows array. That declaration has to stay, and no loop there should name its variable oRow, because C# won't let a foreach variable shadow a local in an enclosing scope. I need to check that oRowView isn't read after the loop. If it were, dropping the outer variable would break that code. I'm applying the same cleanup to matching loops in the sibling classes. A test should confirm that oMyDataCollection holds the same ACode items in the same order, both for the all-users load and for the category load sorted by InternalID.